The consult-history rendering code reads from several data tables and passes block markers whose names say little about what they hold. ConsultItemTable, ConsultDetailTable, ConsultAttachmentTable and ConsultNoteTable are generic, and BlockMarkerA and BlockMarkerB are opaque. Nearby code in the same area has similar names. This makes it hard to tell which kind of record (SOAP, comment, other exam, treatment) each render method shows. The fields should be named after their contents so the code is easier to maintain. Rendered output must not change.

Each render method filters one DataTable by consult id. The filter string comes from ResourceStrings.amzx() plus the id, and RenderNoteConsult also passes a sort string from anrh(). In some cases a method calls wq with a block marker. By what it renders, RenderSingleConsult works on SOAP entries, RenderDetailConsult on comments, RenderAttachmentConsult on other-exam records and RenderNoteConsult on treatments. The current names hide this. ConsultAttachmentTable is probably the most misleading, because the attachment-building code nearby fills a separate table of images and schemas, and I am about to rename that table AttachmentTable. Keeping both names would invite confusion.

I will rename the fields to SoapTable, CommentTable, EtcExamTable and TreatTable, and the two markers to SoapKind and CommentKind. Related code gets the same treatment: mta becomes CurrentKarte, mya becomes AttachmentTable, and the link-type fields mxi, mxk, mxj and mxl become CertificateLink, LabelLink, EditLink and DeleteLink. That includes the comment in the tag-insertion helper that lists those four fields.

This is a pure rename. The Select filters, sort strings, wq calls and control flow stay exactly as they are. I am not touching the resource strings; they stay as they are and are used unchanged. The declarations and every other use of these fields live in other parts of the partial class, so all of them have to move together, and the compiler will catch any I miss. I still need to check that nothing reaches these members by name through reflection or string lookup. A useful test renders each consult kind, expanded and collapsed, for a fixed consult id, and checks that the HTML is byte-for-byte the same before and after the rename.